The shared enums that the item slot UI depends on have had their members renamed to a new naming scheme. The affected values include equipment grades, relic types, inventory item types, skill learn status, skill type and language string categories. This slot code still refers to the old member names, so the UI assembly no longer compiles. The slot needs to follow the current names and keep behaving exactly as before. That means the same grade frames, relic type icons, level labels, low-level status text and handling of summon and empty drop items.

The slot code reaches into several enums by member name. It switches on `SkillLearnStatusType` to colour the low-level status text. It gates the relic type icon on a range from `RelicType.Attack` to `RelicType.Buff`. It fetches the "lvText" string through the `Misc` language category. It maps `EquipGrade` values from `Normal` through `Unique` onto the `ui_inven_slot*` sprites. `Clear` resets `SkillType` to `NONE`. It routes `InventoryItemType.Summon` into `SummonItem` handling, and treats `InventoryItemType.Unassigned` on drop as a clear. None of these names exist any more, so every reference is a compile error and not a behaviour bug.

The members are renamed, not restructured. Where the old and new names sit side by side in the game logic, the correspondence is one-to-one, except for the language categories. The grade colour helper maps `Normal` to `Common`, `Unique` to `Epic`, `Hero` to `Fabled` and `Legend` to `Legendary`. `Summon` becomes `Summons`, and language categories like `COMMON_UI` and `Misc` collapse onto `labelString`. So my job here is to rewrite each reference to its counterpart: `LowerLevel`, `Damage`/`Enhance`, `labelString`, `Common`/`Epic`/`Legendary`, `SkillType.None`, `Summons` and `InventoryItemType.None`.

I could add the old names back to the enums as aliases. That would make this file compile untouched, but I'm rejecting it. Aliases with duplicate values make switch statements fragile, because two labels for the same value can't both appear as cases. They also blur range checks that depend on declaration order. And they leave two vocabularies alive across the codebase. Renaming the call sites keeps the enums clean and matches what the other game logic code is doing.

The risky spots are the range comparisons and the code that turns an enum into a number. The relic icon builds its sprite name from `(int)_relicType`. So the check from `Damage` to `Enhance` is only correct if those members keep the ordinals and the contiguous order that `Attack` and `Buff` had. The grade check from `Common` to `Epic` assumes `Epic` is the top of the framed range, as `Unique` was. The set-bonus frame check from `Rare` to `Epic` derives its sprite suffix as the grade's numeric value minus one. Both depend on the numeric values staying as they were. I need to confirm this against the enum declarations before trusting the rename. `EquipGrade.None` in `Clear` keeps its name, and I should check it still sits outside the framed range. The comments near these checks still use the older member names, and they probably deserve a look later.

Other files move in lockstep. The dungeon type lookup, the gacha table selection, the sell price path that checks `Summons`, the relic tooltip and the short tooltip all use the new names. Whatever else references `Summon`, `Unassigned`, `Misc`, the old grade names or the old relic types needs the same treatment, or the build stays broken. A project-wide search for each old member is the way to be sure.

A test should fix the visible outcomes rather than the names. Each grade from `Common` through `Epic` should pick the same slot sprite as before, with `Legendary` on slot3 and `Epic` on slot4. Set-bonus frames should produce the same suffixes for `Rare` through `Epic`. Every relic type in the icon range should yield the same `dn_type_icon_skill_type{n}` sprite. `LowerLevel` should still get the light red prefix. A positive skill level should still show the "lvText" label. Summon items should still load through `SummonItem`. Dropping an item of type `None` should still clear the slot.